In the exam users list, refreshing goes wrong. The list is meant to show the users of the exam clients the current inspector sees. After a user is saved, and whenever the list is refreshed, it is instead reloaded with the exam client records for that inspector. The contents and selection stop matching what was first shown, and edits seem to vanish. A refresh, whether after a save or on request, should reload the same users for the same inspector (and the same main-inspector setting) as the list showed when it opened.

This view model backs the exam users list. Its refresh paths all call CollectionHelper.Refresh with the result of Exam_ExamClientDAO(unit).GetForInspector(Current.Inspector_Id, Current.IsMain). That holds for the path that runs inside the unit of work right after SaveChanges and passes the saved user. It also holds for the two refresh overrides that take an item. So the collection, which holds user view rows, gets refilled with exam clients. The inspector scoping is correct. Only the entity being queried is wrong, probably because the code was carried over from the client list.

The fix is to keep the same three call sites and the same arguments, but read through Exam_UserViewDAO(unit).GetForInspector. I need to check that this DAO offers GetForInspector with the inspector id and IsMain flag, and that it returns the users of the clients that inspector sees. A separate query for the refresh paths would risk drifting from the initial load. The save path must stay inside the same unit of work and after SaveChanges, so the refreshed list reflects the committed state. I'll reword the summary comment to say the refresh reloads the users of the inspector's exam clients, not some generic inspector-scoped query. The Platform.DAL.Common.Criterias using is unused here, as it is in a sibling view model, so it can go.

A test should open the users list for a logged-in inspector, run refresh, add or edit a user, and then check three things. The collection holds only user view rows. Its count changes by exactly one on add. The selected item is the saved user. Refreshing again without changes should give the same list as the first load, for both main and non-main inspectors.